The chest popup tells players that premium shortens a chest's opening time by a fifth, but premium players' chests actually open in half the time. Premium chests should open in the time the popup promises, so the premium timer, progress bar and reduce-by-money price all match what is advertised.

`PremiumModule.ChestOpenTimeFactor` is 0.5, so a premium player's 3600 s golden chest opens in 1800 s. The popup's premium time text already says "18m 0s" after 1800 s have passed, which is 80% of 3600 minus 1800. Meanwhile the premium slider drops to 0 because the shared logic thinks the chest is ready. The problem is the factor, not the UI. I'll change the factor to 0.8 rather than teach the popup to say "half", since the popup is what players were promised.

Everything derived from the factor moves with it. The premium remaining time becomes 2880 s. The premium price for reducing by money becomes 25 instead of 15. In the main menu test, the premium slider after 1800 s should read 0.3 instead of 0, probably 1080 of 3600 s left. In ChestTests, the name "PremiumHalves" becomes wrong, the premium open needs more than 1800 s of stepping, and the instant-open case needs more money for the higher price. The 1080/3600 fraction may not be exactly 0.3 in floats, so it's worth confirming the assertion holds.